The VeldeRio screens (the Virginia corporation general information screen, the Form 500 pages, the Schedule 500CR pages and others) each set up their scratch and override editor buttons with long, nearly identical lines of hand-written setup code. This is noisy and easy to get wrong when fields are added or renamed. I want each screen to state its buttons briefly alongside its title, while the buttons keep the same keys and tag contents they have today.

Right now each InitializeComponent calls VeldeRioScreenLayout.Lay with the screen title. It then adds buttons one control at a time: it calls ButtonsRight.Add with a new EditorButton, a Key of "SCRATCH" or "OVERRIDE", and a Tag built from the form code, a caption from ZentaNexScreenLayout.Words(controlName), the table, the column and 1001. That pattern is the only reason these files import Infragistics.Win.UltraWinEditors and NorsaVo.TalviRel. Across the screens it is the same code with different strings, so I want Lay to take the button specs as extra string arguments. Each spec reads "KEY:controlName#form#caption#table#column#1001". The screen files then lose both imports and all the per-control code.

Lay, probably as a params overload, has to split off the key at the first colon and the control name at the first '#'. It finds the editor on the screen by that name and adds an EditorButton whose Tag is the remainder. That remainder keeps the old layout of form, caption, table, column and 1001. The caption is now a literal such as "F500 Tele Comp Elrevan" rather than a runtime call to Words. I need to confirm each literal matches what Words returns, or the tags will change silently. A control name with no matching control, or a malformed spec, should fail loudly rather than be skipped. The other VeldeRio screens need the same conversion. A test should check, for a few screens, that every button's Key and Tag equal what the old code produced, for both SCRATCH and OVERRIDE.